The host scene registers spell data for Breakthrough only, at tower level 1. A second spell, Dive, now exists, so upgrading the tower never opens it. Every spell type should have an entry and open at its own tower level, one per level, following the enum order.

Right now SpellsData is filled from a hard-coded array with a single entry, SpellData(SpellType.Breakthrough, 1). With Dive added to the SpellType enum, that list has no data for Dive. As a result, the tower upgrade has no spell to show for it when the matching level is reached. Adding a second literal entry would fix the immediate gap, but it would break again with the next spell. The followers and weapons assets next to it already build their data from Enum.GetValues, so I do the same here. Each type maps to tower level (int)t + 1, which gives Breakthrough level 1 as before and Dive level 2.

That mapping relies on the enum values starting at 0 and being contiguous. I add a comment so the ordering rule is stated: levels above the last spell open nothing. That case is probably where the upgrade shows its power notice instead, which is worth checking. A test should confirm that each SpellType appears exactly once and that its TowerLevel equals its enum index plus one.